The infrastructure project does not compile. One API client file imports ThreatProtectMalwareEventsReporting and ThreatProtectDailyStatisticsReporting as if they were namespaces, so the types it uses from them are not found. The project needs to build again so its tests can run.

Right now the file has plain using directives for CalsaTra.Domain.ThreatProtection.ThreatProtectMalwareEventsReporting and ThreatProtectDailyStatisticsReporting. Those are probably classes under CalsaTra.Domain.ThreatProtection that hold nested types, not namespaces. C# does not accept a type in an ordinary using directive, and the file refers to the nested types without qualifying them. A sibling file has the same problem with VpnProtocolDisabling, and I'm fixing it the same way there.

I could fully qualify every use, or add an alias for each nested type. Switching both directives to using static is smaller: it brings the nested types into scope and leaves the rest of the file alone. The risk is a name clash. A nested type in one class could share a name with one in the other class, or with something in CalsaTra.Domain.ThreatProtection.Models or CalsaTra.Infrastructure.Api.Models. Any clash would show up as an ambiguity error, so I'll check those names. The real check is that the project builds. After that, the existing API and deserializer tests should still pass.